When the server refuses a purchase, the caller gets its failure answer right away, but the purchase flow keeps waiting for trade initialisation and, after roughly 15 s, answers again. By then a new purchase may have taken the shared callback, which then receives a stale failure. Each purchase should be answered exactly once. Separately, the connection stamps on a later session-end analytics event should be in the same unit, so they give a sensible session gap.

In InAppPurchasesHandler, both waits for the trade to initialise loop while pst.status != 1. Each round waits 0.25 s, and the loop gives up after 60 rounds, about 15 s. When PrimaryTradeInitializedHandler gets no task output, it calls sendCallback with TRANSACTION_FAILED but leaves the status alone, so the waiting coroutine runs on to its timeout and answers a second time. There is only one callback slot, so that late answer goes to whoever holds it then, which may be the next purchase. Clearing the slot after the first answer would not help, because the next purchase has already stored its own callback. The cleaner fix is to mark the pending transaction with a distinct refused status (204) in the handler and have both wait loops stop quietly when they see it. The slot's doc comment should also say that a caller arriving while the handler is busy is answered at once and does not replace the stored callback.

The test refuses "unsold" and expects exactly one TRS_Error answer. It then lets purchases pay and buys "coins_big", expecting success as the second answer. It then runs past the 15 s window and asserts that the count is still two. In the analytics test, I pause once more and read the second END_SESSION. Player_Last_Connection minus Player_First_Connection must fall within 0 to 60. Probably one of the two stamps is in a different unit today, which would make that gap very large. The session-start counts already checked in that test stay as they are.